The vertical title drawing code is hard to read. In the stacked (non-rotated) layout the local variables have meaningless names like tlen1 and tlen11, and the DrawString calls carry redundant (Brush) casts. The same patterns appear across the chart library's drawing code. Rename these locals to say what they hold and drop the needless casts, so the code is easier to maintain. Rendering must not change: titles must land in exactly the same positions as today.

In the stacked branch of the vertical title, the code measures the height of "X" and stores it in tlen1. It then overwrites tlen1 with that height plus 20%, which serves as the per-character line step. tlen11 is that step times title.Length, the total stacked height, and yTo centres the stack only when the total is less than height. The names tell the reader nothing. I'll rename tlen1 to hlen and tlen11 to lenY, keeping the same truncating int casts and the same strict less-than comparison so the layout math stays identical. The loop then advances yToOrg by hlen.

Both DrawString calls here cast a SolidBrush to Brush. That cast is unnecessary because SolidBrush already derives from Brush, so I'll drop it in the rotated call too. I'm only removing the cast. The rotated branch still passes a new SolidBrush without disposing it, and the stacked branch still disposes its brush after the loop. The sibling title code and the other drawing helpers use the same cryptic names and casts, so I'll apply the same cleanup there for consistency. A test should render a short and an over-long stacked title and check that character positions are unchanged, including when the total height equals or exceeds height.